Some UI and vehicle scripts still use verbose, dated idioms. One is a non-generic component lookup followed by a cast. Another is a boolean produced through a redundant "? true : false" ternary. Clean these up so the code reads clearly and follows modern Unity C# style, with behaviour exactly unchanged.

In LevelsUIManager, the m_multipleCameraAngles property fetches the child component with the type-argument overload of GetComponentInChildren and then casts the result with "as". The generic overload GetComponentInChildren<MultipleCameraAnglesUI>(false) returns the typed component directly. It keeps the same includeInactive flag of false, so a missing or inactive component still yields null. Further down, a comparison of ScName and anotherScName passes through a ternary that only maps true to true and false to false. Returning the inequality itself is identical. MyVehicleController has the same ternary pattern inside SetActive, and I'll simplify it there as well.

I'm keeping the property as a live lookup rather than caching the component. Caching would change behaviour if the hierarchy changes at runtime. No semantics should move here. A quick play-mode check should confirm three things. The camera-angle UI resolves as before. It is null when the component is inactive. The screen-active check still returns false when both names are equal.